The world map window only offers Qinghe Town (清河镇) and the Bamboo Path (竹林小径). Players cannot travel to the Dragon Boat Ferry (龙舟渡) from it. Add the ferry as a third destination so players can reach the dragon boat war through normal map travel.

Today the builder for window 36 makes a WorldMap with two parallel arrays. names holds the two places and ids holds 1 and 100001, and each place gets a button, Map0 and Map1, wired to GoMap0 and GoMap1. There is no entry for the dragon boat scene. The only way in is a direct scene-change call, which is what the DragonBoat tests use now. I want to add the ferry as the third element of both arrays, with scene id 2, and a Map2 button wired to GoMap2. I'm probably assuming WorldMap exposes a GoMap2 handler to match GoMap0 and GoMap1, so I still need to check that it exists and reads index 2. The two arrays have to stay the same length and in the same order, or the wrong scene opens.

For testing, the DragonBoat helper should drive the real route rather than call SenceChange directly. It should tap CityMap, then Map2 in window 36, then confirm with the yes button of the CommonDialog in window 51. That pins down that the button exists, that it asks for confirmation, and that it actually lands the player in the war scene.